The ability button's upgrade logic uses a boolean called `notPassCondition` that is actually true when the player has enough gold. It needs a comment to explain it. It also calls a misspelled `EvoleEffect` method. The names should read correctly so the gold check and the evolve path are obvious to maintainers, with no change in behaviour.

In the click handler, `notPassCondition` is set to `StaticStatus_Game.nowGold >= costUpgrade`. It gates three branches: ultimate when `level == maxLevel - 1`, evolve when `(level + 1) % stepLevel == 0`, and otherwise a plain upgrade. The name says the opposite of its value, and a comment is the only thing stopping a reader from inverting it. I'm renaming it to `haveEnoughGold` so the condition reads directly and the comment can go. The comparison, the early return when `level >= nowLevel`, and the branch order all stay exactly as they are.

The evolve branch calls `abilityButtonEffect.EvoleEffect()`. I'm renaming that method to `EvolveEffect` in the ability button effect class, and doing the same in the exp button effect class for consistency. Every caller then has to be updated, or compilation fails. I'm leaving serialized fields like `evoleEffect_text` and `evole_sound` alone, because renaming them would probably drop their inspector references. This is a pure rename, so the existing gold-threshold and level branch outcomes should behave identically.